In the cut list generator, the spaced-part branch stores the total quantity for an assembly part in a local variable called `qtyResp`. The name is unclear and does not say the value is the per-run count times the assembly quantity. Rename it so the code is easier to read. Behaviour must not change.

When `SpacingPartEveryDistance` is greater than zero, the code gets `qtyPerRun` from `GetQuantityForSpacedPart` for the given length. It multiplies that by `assemblyPart.Quantity` into `qtyResp` and assigns the result to the new cut list item's `Quantity`. The meaning of "Resp" is unclear, and it hides that this is the overall count for the whole assembly rather than a per-run figure. `totalQuantity` describes the value and sits well beside `qtyPerRun`. I am not taking the shortcut of inlining the product straight into `item.Quantity`, because the named local keeps the intent readable.

This is a pure rename inside one block. The arithmetic, the call to `CreateCutListItem`, `AttachFramingSystemFiller`, and the add to `cuts` all stay as they are. Nothing else should refer to this local, so no other code needs to change. Existing tests should pass unchanged. Any test on spaced parts should still check that an item's quantity equals the per-run quantity times the assembly quantity.